When more than one testing IP is configured under the API section (ECMS_Testing_IP, ICICIeCol_Testing_IP, AXSISECol_Testing_IP), the authorized-IP list ends up with the values glued together. Requests from those testing hosts are then rejected. Each configured testing IP should be recognized as its own authorized address, so that testing callers for every integration can get through.

Right now additionalIP starts as the ECMS_Testing_IP value, and the ICICIeCol_Testing_IP and AXSISECol_Testing_IP values are appended with plain string concatenation. Nothing separates them, so two configured addresses merge into one meaningless token. The list is comma-delimited everywhere else, as authorizedIPs shows, and the later check probably splits on commas. The fused token never matches a real caller, and only a single configured entry works by accident. The fix is to put a comma before each appended value so the pieces stay separate.

This has edge cases. If any key is missing or empty, the result holds empty segments: leading, doubled or trailing commas. Those are probably harmless as long as the matching ignores or can't match an empty entry, but I should check how authorizedIPs is consumed later. The existing guard, additionalIP != "0", also weakens, because a "0" in ECMS_Testing_IP now becomes "0,..." and is no longer skipped. Filtering each value before joining would be cleaner, but the smallest change is the separator. A test should configure distinct IPs in all three keys and confirm each one is authorized individually. It should also try configurations with one or two keys empty.